Two test classes, BotonesVarios7Tests and MenuPrincipal2Tests, each build a StrSincro template from scratch. Each one checks the sync structure, clears any earlier rows for its code, and inserts the same three kinds of rows (header, section, object) that copy a query's rows into Empresa2. The two blocks are nearly identical and differ only in code, name, fields, tables, destination and keys. Fixing the shape of this setup in one place should cover every test that needs such a template, and the tests should read as what they are checking rather than as rows of setup.

Today the export-invoices test under code HKX and the StrSincro cancel/execute test under code HN1 repeat the same block. Each takes the company database from b.ST.Core.dbE and asserts that ClSincro.ComprobarEstructura passes. It deletes any prior ZS_SINCRO_CAB, ZS_SINCRO_SECC and ZS_SINCRO_OBJ rows for the code. It then inserts one header pointing at "server=(local);database=Empresa2" with COMPROBAR_EXISTE and DUPL_REEMPLAZAR both true. Next comes one section of type "N" with TIPO_DATOS "L". Last is one object row copying "*". The only things that vary are the code, the display name, CAMPOS1, TABLAS, TABLA_DESTINO and the key list. In both tests the same key list is used for CAMPOS_CLAVE_OR and CAMPOS_CLAVE_DS.

I'll put a PlantillaSincro helper in the shared Respuestas module, next to the existing ZI_OBJETOS helpers. It takes those six varying values and builds the header name as the given name plus " a EMP2". That reproduces "Facturas a EMP2" and "Básculas a EMP2" exactly. A single claves parameter used for both key columns is enough for now. If a later test needs different origin and destination keys, that is the point to split it. I'm not making it more general, for example with several sections or another destination string, because both callers use exactly one section into Empresa2.

The codigo goes into the DELETE statement by string concatenation. That is fine for fixed test codes like these. The assertion on ComprobarEstructura stays inside the helper so each caller keeps that check. Both tests should behave the same afterwards. The invoices test still sets FraVCodExport to "+HKX" and checks Empresa2, and the HN1 test still resets StrDb. Running both tests is the proof.